The transform stack dialog can't be opened from a property grid on a given stack. It needs to edit a stack that a property-grid editor hands it, so a host program can edit an object's transforms. Under Mono the dialog also misbehaves in two ways. First, the inner property grid's "..." and drop-down buttons are hidden past its right edge. Second, adding a transform while the first row is selected leaves the grid showing the old transform.

The form has no way to be built around an existing TransformStack. A UITypeEditor needs a constructor that takes the stack, keeps it in m_transformStack and fills the list. The editor then edits a clone in place: OK returns the copy, and Cancel returns the untouched original.

The two Mono problems have narrow causes. Mono's auto-scaling scales m_propertyGrid's inner view a second time, pushing its buttons past the right edge. Any resize lays the view out again, so in OnLoad I widen the grid by one pixel and shrink it back. This is cheaper and less fragile than turning off auto-scaling for the whole form.

For Add: with row 0 selected, inserting the new transform above it keeps SelectedIndex at 0. When the menu handler sets SelectedIndex = 0, it doesn't count as a change, so the grid keeps the old object. Setting SelectedIndex to -1 before the menu shows makes the later assignment a real change. The catch is that if the user dismisses the menu, the selection is lost. This probably needs a look at how the buttons react to no selection.

Tests should drive the dialog through a fake editor service. They should:
- add a transform while row 0 is selected and check that the grid shows the new one;
- check that OK returns the modified copy and Cancel the original.